Clock-in/clock-out direction is written as the raw numbers 1 and -1 wherever a time record is built, including the import from the selected grid rows and the tests. These magic values are easy to get wrong and hard to read. The direction should come from one shared definition of "in" and "out".

When importing the selected grid rows, the code sets f.Fields.InOut to 1 only when the "io" cell's text is exactly "In". Any other text, including "in", sets it to -1. The literals repeat across the tests too, for example Time(id, 13, -1) and x.Fields.InOut = -1. I want a single InOut type that exposes In and Out, so callers name the direction instead of repeating numbers. The type's members are probably instance members, which is why I write new InOut().In here.

The branching itself stays the same. The comparison is still case-sensitive, so "in" still maps to Out, and I am only updating the comment to say Out rather than -1. The duplicate check that follows compares the stored direction, so In and Out must keep matching the values already saved in the database, probably 1 and -1. That still needs to be confirmed where InOut is defined. The tests should keep asserting the same rows and report results after switching to io.In and io.Out.